The test helpers and menu tests pass bare integers such as 0, 1 and 2 to `Set_MenuCondition`. A reader cannot tell which screen each number means without checking the menu code. The calls should name the screen they move to, so the tests read clearly and are less likely to pass the wrong value.

Right now the creation helper in `TestGame` calls `Set_MenuCondition(1)` and then `Set_MenuCondition(2)`. The select helper calls `Set_MenuCondition(1)`. `MenuTests` and `PlayTests` make the same calls, and `MenuTests` also uses 0 to return to the main menu. From how the calls are used, 1 is the character select screen, 2 is character creation, and 0 is the main menu. I want to replace each literal with a named member of a `MainMenuCondition` enum: `MainMenu`, `CharacterSelect` and `CharacterCreation`. I'll cast each one to int at the call, because `Set_MenuCondition` still takes an int and I don't want to change the game's method signature.

Each enum value has to equal the literal it replaces, or every test quietly lands on a different screen. I'll update every caller together. `MenuTests` has a loop that compares `condition == 0` against the main menu camera, and that part probably still needs a look. The existing tests already check the screens, so they should keep passing unchanged.